In the tree drag-and-drop code, the check that decides whether a node may be placed before or after its target is written out twice, once per branch. The two copies could drift apart. They should stay identical, with exactly the same behaviour as today.

Right now the "insert before" branch and the "insert after" branch each repeat the same guard alongside their result check: targetNode.Parent must not be null, and targetNode.Level + levels must be at most 3. The root has no parent, so nothing can be placed beside it. The level limit keeps the moved subtree within depth 3. Because the guard exists in two places, a future change to the depth rule or the root rule could reach one branch and miss the other. Then dropping before a target and dropping after it would quietly disagree.

I'll compute the condition once into a local bool, beside, ahead of the branches, and test result == 1 && beside and result == 2 && beside. I'm keeping the result checks separate rather than merging the branches, because the insert index differs between them: Index for before, Index + 1 for after. Evaluating beside before either branch runs is fine. It only reads targetNode's parent and level, and result can never be both 1 and 2, so the value can't go stale. The child branch for result 3 keeps its own rules.

A test should pin down three things. Dropping beside the root is still rejected. A drop that would put the subtree past level 3 is still refused for both before and after. A valid before drop and a valid after drop still land at the right index.